Several names in the enrollment and device-client code do not say what they hold, and some are wrong. In the FK enrollment wrapper, every native call goes through a one-letter field `m`. In the device client, a variable called `backup` actually holds the device privilege. A photo is called `png`, although nothing confirms that format. The ST wrapper uses cryptic locals such as `fg`, `pr` and `pw`. These names should describe their contents and match across the FK and ST wrappers, so that readers don't mistake a privilege for a backup number. Behaviour must not change.

In `FkEnrollment`, each native call goes through a private field `m` of type `IFkEnrollmentImports`. The constructor sets it, and the doc comment says it is chosen per DLL. The field is not marked readonly, even though the constructor is the only place in the class where I can see it assigned. The name tells a reader nothing at the call sites: `m.GetEnrollData`, `m.PutEnrollData`, `m.GetEnrollPhoto` and the rest. The class's own locals are already descriptive (`enroll`, `backup`, `priv`, `enable`, `pass`), so the field is the odd one out.

The more serious problem is in `NativeDeviceClient`. There, the result of `UserRoles.ToDevice(user.Role, family)` is stored in a variable named `backup`. It is then passed to `PutEnrollData` in the privilege position, while the real backup number goes in as `backupNumber` right next to it. The comment above it even says "the device privilege is computed once per user". Anyone scanning that call could easily think two backup values are being passed, or swap them. The code is correct today; the name is the hazard.

I'm renaming `m` to `_imports` and marking it `readonly`. This follows the underscore-prefixed field convention the device client already uses (`_enrollment`, `_handle`). Making it readonly states what the doc comment already says: one imports object per instance, set once at construction. The compiler will reject any other assignment, so if some other part of the class reassigns it, I'll find out at build time rather than by reading. In the device client, `backup` becomes `privilege`. `png` becomes `photo`, because `GetPhoto` just returns the bytes from the device, and I can't confirm they are PNG. `generalResult` becomes `retryResult`, because that call is the ST fallback retry at `backupNumber + 10` after a failed fingerprint read. In `StEnrollment`, `fg/pr/en` and `pr/pw` become `backup/priv/enable` and `priv/pass`. That makes the two wrappers read the same way. In `UsbLogParser`, the local function's parameter `by` becomes `position`, which is what it indexes.

I'm not restructuring anything. I considered pulling the repeated private backup/priv/pass locals into a shared helper. I decided against it because the two wrappers call different native signatures (one takes an int id, the other a string or `StringBuilder`), and this work is meant to keep behaviour the same. The double `GetEnrollPhoto` call stays, along with its comment. So do the buffer sizing, the NUL-cut-and-trim of names, and the early `InvalidId` returns.

The risk here is low but not zero. A rename inside a method body could clash with another local or field of the same name in scope. For example, `privilege` in the device client's send loop must not shadow anything else named `privilege` in that method. `photo` in the photo-reading block must not collide with an existing local. The compiler will flag clashes within a scope, but shadowing a field would compile silently, so those methods still need a look for fields with those names. The ST `out privilege` parameter and the local `priv` are distinct, which is why I'm using the short form for the local.

For tests, nothing observable should change. Any existing tests around enrollment read/write and photo transfer should pass unchanged. If a fake `IFkEnrollmentImports` is available, a useful test to have is one that checks `PutEnrollData` receives the privilege derived from the user's role, not a backup number, in the privilege argument. That locks in the intent the old `backup` name obscured. A second check should confirm that `GetPhoto` still calls the import twice and returns the second result's bytes.